The example game stops at the end of the story. There is no credits map where the seer makes her last choice, and no credits scene after it. No scene plays music, even though the levels name a music track. The Perks stage also has no experience to share out to the recruited wizards. A test that plays a new game through as a player would cannot reach or finish the campaign's close. The example should run end to end: map, credits, perks and a soundtrack (silent clips are enough) in every scene.

Right now ExampleGame builds the permanent and per-scene essentials and registers five scenes through RegisterScenes: main menu, meta menu, title card, office and dialog. Each scene's callback calls the private Creator(StageType), which drops an EssentialsCreator into the scene. None of these scenes holds a SceneMusic, so MusicManager has nothing to start for a scene. The map scene was reachable only through an act that the tests added after the campaign, because the campaign's own flow ended on the dreams.

I'm putting the campaign's close in its own static class, built after the other job builders from PermanentEssentials, because the perk manager and music manager live there. That class registers the credits map and credits scenes itself. Those callbacks have to create essentials just like the scenes here do, so Creator becomes public rather than being copied. Every scene this file registers except the office also needs its own SceneMusic. The office scene is left without one, probably because its level track comes from the music data instead. In the dialog scene I add the music after BuildDialogScene and before Creator, so the SceneMusic exists when essentials start. The menu scenes add it first. The map jobs change alongside: BuildMapScene takes its cards so the credits map can reuse it, and AddMapAct goes away because the map stage now lives in the stage list.

A test should call PlayTo on the credits stage and on stages after it. It should check that every stage in between reaches readiness: the credits map has its stage script, the credits scene has a CreditsScroller, and the dialog scene is in dialogue mode. Timing matters too. If the SceneMusic appears after the creator runs, StartMusicForScene could miss it, so the test should also confirm that each scene has music playing.